A comment in the service process tests points to the configurator's active-log source through a path that starts with a numbered top-level folder, "003_LanvoRo". That folder prefix is probably stale or tied to one particular checkout layout. The reference should use a path that actually resolves from the repository, so readers can find the log format the regex mirrors.

The LogFormat regex in ServiceProcessTests copies the configurator's active-log line format. The comment above it names the source as 003_LanvoRo/src/LanvoRo/Views/activelog.xaml.cs. The leading "003_LanvoRo" segment looks like a folder prefix that does not match how the configurator is laid out now, probably because other files are moving too. So the pointer no longer leads anywhere. I am dropping the prefix so the comment reads src/LanvoRo/Views/activelog.xaml.cs. I still need to confirm the file actually sits at that path after the wider change.

This is a comment-only edit. The regex, Folder and LogFile stay exactly as they are, so no test behaviour changes. I should still search the project for other mentions of the "003_LanvoRo" prefix, in code comments, build scripts or docs, so the references stay consistent. There is nothing new for a test to pin down, beyond the existing tests still building and passing.